Pressing Back on the mission select screen without choosing a mission still changes the current mission and overwrites the player's saved last level, typically with a pick from an earlier visit. Backing out should leave both exactly as they were.

On leaving the screen, the controller writes `_currentPlanetIndex` back to `GlobalInGameData._pCurrentPlanetIndex`. It then unconditionally sets `_pCurrentMission` from `_missionSelected` and goes on to use it to index the level name. From the test's expectations, this probably also persists it as the player's last level. `_missionSelected` is never cleared on entry, so after Back it still holds whatever an earlier visit picked, or an unset default. Either way, Back acts like a selection. The existing comment even says `_missionSelected` must be a valid mission index there.

I will reset `_missionSelected` to -1 on entry, next to the `_combatArenaRequested` reset. When leaving, I will return right after writing the planet index if it is still negative. The planet index is a local copy meant to be written back on exit, so it still gets saved. Only the mission and level updates are skipped. The test should pick a mission, then set `PLAYER_JEDI_LAST_LVL_ID` to a different value, revisit and press Back. It should then assert that `_pCurrentMission` and the saved last level are both unchanged.